The screen-size script should letterbox the main camera to a fixed aspect ratio (the 3:4 case, for instance), but it has no visible effect. The camera keeps its full size, and the width and height logged before and after the adjustment are identical. The camera's viewport should actually change to the requested aspect.

Right now the method finds the main camera by its "MainCamera" tag and logs pixelWidth and pixelHeight. It then calls calcAspect with m_x_aspect and m_y_aspect and stores the result in a local Rect that nothing ever reads. The camera's viewport is never touched, so the "After" logs print the same numbers as the "before" logs, and the screen shows no letterboxing or pillarboxing. The fix is to assign the value calcAspect returns directly to Resizecamera.rect. Once that happens, the pixelWidth and pixelHeight that get logged afterwards should reflect the new viewport.

I'm assuming calcAspect returns a normalized viewport rect, which is what Camera.rect expects. That still needs a quick check inside calcAspect. If it returns pixel values instead, it would have to go through pixelRect. A test should confirm that when the screen's aspect differs from m_x_aspect:m_y_aspect, the camera's pixel dimensions change after the call and match the target ratio. It should also confirm that when the aspects already match, the rect stays full-screen.